Several locals and members across the app have placeholder names that say nothing about what they hold, such as `ddd`, `bb`, `dbb`, `eee`, `wh` and `ceshi`. Readers have to trace each one to learn its meaning. They should get descriptive names, and behaviour should not change.

In `SendGift` the string that gets returned is called `ddd`. It starts empty and is set to `items.data` only when `items.code == 1`. That happens only after a forced refresh, while connected, returns a deserialized `BaseString`. Otherwise the method returns the empty string. The name hides that this is the method's result, so I'm renaming it to `result`. This is a pure rename: the request URL, the deserialization and the `code == 1` check all stay exactly as they are. I'm not restructuring the method, because I want the review to stay trivially behaviour-preserving.

The same cleanup covers the other files in this pass. There `bb` becomes `praiseResult`, `dbb` becomes `user`, `DB` becomes `IsDelete`, `Page` becomes `chatPage`, `wh` becomes `extension`, `eee` becomes `ex`, and the public field `ceshi` becomes `BeforeResult`. The doc comment on `OnActivityResult` that names the public field needs updating too. Anything that assigns `ceshi` elsewhere probably needs renaming as well, so I'll search for it. A build is the real check here. Existing tests of `SendGift`, if there are any, should still pass unchanged. The cases to cover are code 1 versus other codes, and the case without forceRefresh, which returns empty.